In the rail-revolve surface component, the two boolean inputs are read into locals called `bool_1` and `bool_2`. Nothing in their names says what they control. A reader has to trace them to the `CreateRailRevolvedSurface` call and the kinky-face split to find out. The names should state their purpose so the code reads on its own, with behaviour unchanged.

The solve routine reads inputs 0 to 4 into `a`, `b`, `c`, `bool_1` and `bool_2`. The first flag goes as the last argument to `NurbsSurface.CreateRailRevolvedSurface`. A nearby comment already says that argument scales the profile height along the rail. The second flag decides whether the surface is turned into a Brep and has `SplitKinkyFaces` applied. The comments in the file already call these ideas scaleHeight and splitting kinky faces, but the variables don't, so the code and its comments disagree. I'll rename them to `scaleHeight` and `splitKinkyFaces` to match what they drive and what the comments already say.

This is only a rename of locals. Input indices, `GetData` order, the call arguments and the branch condition all stay as they are. No other file needs to change, because these are locals and not parameter registrations. I could also rename `a`, `b` and `c`, but I'm leaving that out to keep this change small. A check only needs to confirm that the output for the same inputs is unchanged.